The spirits mirror needs three fixes around pickup and drop. When it first becomes ready for dragging in the nanny's room, its in-panel slot should light up so the player sees it is available. While the mirror is carried, the hint button must still respond. When the mirror stops being ready, because the other moons are completed, dragging it should really be switched off, not just reported as unavailable.

Today the mirror can report IsReadyForDragging and CanBeTaken in the nanny's room, but I doubt the "InPanel" animator actually gets its IsActive parameter set at that point. The carried mirror probably also catches clicks meant for the hint button, since the drag object follows the pointer. And when IsReadyForDragging goes false after the other moons complete, I suspect the DragObject component on the Dragger is left enabled, so the object could still be picked up even though the flag says no. I want the ready state to drive the panel animator and the drag component together, rather than adding checks at each caller. The hint button should also keep working under the mirror without cancelling the drag.

The mirror and hint-input code itself still needs a look; this test file only records the expected behaviour. The tests pin down three things. After a step, IsActive on the InPanel animator must be true. During a drag, recharging the RechargingControl above the HintButton and clicking the button must produce a HintAnimation while IsDragging stays true. Finally, once the mirror is no longer ready, the Dragger's DragObject must be disabled.